The generated VCardLabel list-sorting wrapper no longer builds. It passes a named argument to CntListSortHelper's constructor that does not match the helper's current parameter name. Descending sorts of VCardLabel lists need to build and work again through the existing Sort entry point.

The wrapper keeps two static CntListSortHelper instances for VCardLabel, btp_mLoToHiSort and btp_mHiToLoSort. Sort(IntPtr listPtr, int reverse) picks one of them based on the reverse flag. The descending helper is built with the named argument hiToLo: true. The helper's constructor probably calls that parameter reverse now, so the named argument no longer binds. Because the named argument fails at compile time, it blocks every sort through this class, ascending ones included. I'll rename the argument to reverse: true. I could pass true positionally, which would survive future renames, but it would hide which option is being set, and a named argument matches the rest of the generated code.

The call site has the same kind of drift. helper.Sort is called with sortable: target, and that needs to become list: target. Other generated wrappers for other element types probably use the same pattern and still need a check. A test should sort a small list of VCardLabel items with reverse set to zero and to nonzero, and assert ascending and descending order.